The main asteroids level controller cannot be built as strongly typed C#, which blocks running the game's start and level flow under a plain test harness. A few calls rely on loose typing: the starting mine is handed to the enemy manager as an untyped object, the weapon clocks are looked up under a component type name that does not match the script on that object, and the ammo count comes back as an untyped object. The controller should compile cleanly, find the weapon-clock script on "weaponClocks" when the game starts and ends, and report ammo as a whole number.

The controller mixes typed C# with habits from a dynamically typed script. In its start-up code it takes the "disruptorroid" resource from the resourceHolder into a var and passes it straight to enemyManager.spawnEnemy. getResource probably returns object, while spawnEnemy probably expects a GameObject, so the call does not type-check. The minimal fix is an explicit cast to GameObject at the call site. Changing getResource's return type would reach into every other caller of the resource holder, and a cast is enough here.

The two places that hide and show the weapon clocks, one where gameplay is switched off and one where it is switched back on, cast the component on "weaponClocks" to a type named di and look it up with typeof(di). That name is unclear, and the script that actually owns hideClocks and showClocks is probably hideRoid. The tutorial controller looks that component up by string, and it has to move from "hideClocks" to "hideRoid" at the same time. Otherwise the controller and the tutorial would disagree about which script lives on that object, and the tutorial's GetComponent would return null. Both the cast and the typeof argument in the controller have to change together, or GetComponent returns a component the cast rejects.

getAmmo is declared as returning object, but it just forwards weaponController.getAmmo, which probably returns an int. Declaring it int removes a boxing step and lets typed callers use the value without casting. The tutorial reaches getAmmo through RuntimeServices.Invoke and passes the result on to ammoGUI.updateAmmo as an object argument. That dynamic path probably receives the same boxed value either way, but I still need to check whether any typed caller assigned the result to an object or cast it. I'm leaving getWeaponInUse alone for now. It still returns object, and its return type depends on weaponGUI, which I haven't checked yet.

A related fix elsewhere is in laserMarker.getNewTarget, which needs an explicit GameObject cast on the controller's result for the same reason. The test harness loads the level by building the scene in code, so every name the controller finds, including "weaponClocks", "resourceGameObject" and "enemyManager", will eventually need a builder entry carrying the right components.

A test should load the level from a fresh scene, start a game, and check three things. The mine spawns without a cast error. Ending and restarting play hides and then shows the clocks through the hideRoid component without a null reference. getAmmo returns the weapon controller's count as an int. A separate check should run the tutorial skip path and confirm its string lookup of "hideRoid" finds the same component.